The scaling code for this wall-based object, and the matching code in doors, backdrops and other pieces, is cluttered with casts that change nothing. I want it simplified for readability, while every computed size and position stays exactly as it is now.

This constructor overrides the sizes and position that the Wall constructor set. The width divides ScreenHeight by 9.6. The height wraps ScreenHeight / 3 in an (int) cast. X and Y scale the 480-high layout coordinates by casting ScreenHeight to double before dividing by 480.0. ScreenHeight is probably an int, so ScreenHeight / 3 is already integer division and the cast does nothing. Dividing by the literal 480.0 already promotes to double, so the explicit (double) is also redundant. I keep the outer (int) on X and Y because the product is a double. The width line keeps its cast for the same reason, since it divides by 9.6.

The same cleanup goes into the door, backdrop, menu-rectangle and other position code so the scaling expressions read the same everywhere. I leave the (double) on the texture height in the backdrop, because that one keeps the division in floating point. The danger is removing a cast that actually matters. A test should pin down that the results are unchanged: for a few ScreenHeight values and coordinates, rect.Height truncates ScreenHeight / 3 the way it does now, and X and Y match the current values.